When a view model is re-initialised with a new model, the old acceleration and jerk child view models stay subscribed to the parent's change handler. They leak, and stale children can still fire value-changed notifications. Each re-initialisation should drop the previous children's subscriptions, so that only the current children report changes.

Today the initialisation code checks `acceleration == null` and then assigns null to a field that is already null. That is a no-op. When a previous child exists, nothing unsubscribes it before the field is overwritten with a new `RadAccelerationViewModel`. The `-=` then `+=` pair afterwards only guards the new instance against a double attachment, not the old one. `jerk` has the same shape. The old children keep a handler back into this view model, so their `PropertyChanged` events keep reaching `OnValueChanged`. The fix is to invert the check and detach `OnValueChanged` from the existing child before replacing it.

A sibling view model has the identical pattern for velocity, acceleration and jerk and needs the same correction. Other view models probably share it too and still need a look. A test should initialise twice and then raise a change on the first child. It should assert that the parent does not react, and that changes on the new child still propagate exactly once.